The version-compatibility fixer keeps its own private helper for applying a batch of offset-based text replacements. That helper lives inside the compat code, yet other parts of the tool need the same "apply these splices to this file text" behaviour. The logic should live in one shared place that other core code can reuse, rather than being copied elsewhere. The compat fixer's output must not change. The same edits should produce byte-for-byte the same result, with the same ordering, clamping and skipping of overlapping edits, so existing MOD fixes behave exactly as before.

Right now FixDefText and the pattern-fixing routine each build a List of a private nested Edit class, which holds Start, Length and Text. They fill it through the Replace and CommentLine helpers and then call the private ApplyEdits. ApplyEdits works in a fixed order. It sorts the edits by descending Start and applies them to a StringBuilder from the end of the text backwards. It skips an edit whose Start is negative or past the end. It clamps a Length that runs past the end. It tracks a limit, starting at text.Length + 1, so that any edit reaching past the start of the previously applied one gets dropped.

The need is reuse. This splice logic is generic and has nothing compat-specific in it, but it is sealed inside this class as a private nested type. I'm moving it into a shared core helper: a public TextEdit type with Start, Length and Replacement, and an internal static TextParams.Apply. The same helper is also a natural home for scanning numeric {Key value} parameters. I could widen the nested Edit to internal and call it from outside. That would couple other callers to the compat class and leave a field called Text sitting next to a method parameter that is also called text. A standalone type whose field is named Replacement reads better.

The body of Apply has to stay identical in behaviour: the same descending sort, the same clamping, the same limit check. Two edge cases deserve care. The first is an insertion, where Length is 0 and Start equals the previous edit's Start; it passes because the limit test compares with <. The second is partial overlap, where the later-sorted edit is skipped silently. Sort is not stable, so equal Starts may still come out in either order. I'm keeping that exactly as it is, not fixing it here. I'll also keep the early return for an empty list, which means the unchanged-text comparison before File.WriteAllText still short-circuits.

Inside this file, the list types in both fixers become List<TextEdit>. Replace and CommentLine return TextEdit and set Replacement where they used to set Text. Both ApplyEdits call sites switch to TextParams.Apply. The nested class and the old method go away. I still need to check that CommentLine's body builds the new type with the renamed field, and that nothing else in the project refers to Edit.Text. Whether StringBuilder is still needed in this file after the removal also needs a look before I trim any using directive.

A test should pin down Apply directly. Edits given out of order should come out in the right positions. A Length past the end should be clamped. An overlapping pair should drop one edit and keep the other. A negative Start should be ignored. An empty list should return the same string instance's content unchanged. A compat run over a sample MOD before and after the move should produce identical rewritten files.